When the cat rubs against the player in the approach scene, the rub narration appears as a caption, but nothing is heard. The cat should meow at that moment. The sound should play whether or not behaviour captions are switched on, so the reaction is audible as well as readable.

Today the approach interaction is driven through the bridge: after pausing and sliding, the captions presenter eventually shows "猫猫蹭了蹭你的手。", and the ActionDialogue object appears. The audio presenter's AudioSource probably gets nothing for this beat, so the moment is silent. I want the rub reaction to trigger a meow clip through the audio presenter. For now that is a placeholder clip named PlaceholderMeow, until real recorded audio exists. Triggering it from the same event that produces the narration keeps the sound and the caption in step. It also means the sound does not depend on the captions toggle. The audio presenter code and the clip asset still need a look.

For the test, I extend the existing whitebox test for this scene and rename it to cover both behaviours. Once the caption text appears, it asserts that the AudioSource's played list contains a clip with that name. The test keeps its checks on the captions toggle. A stricter check on how many times the clip plays may come later.